The chest manager still relies on the event storage and message bus that live in the gameplay controller layer. It reaches the bus through a global singleton with a long nested generic type. Other app-logic code is moving to the shared messaging layer in Common. This manager needs to follow, so that it no longer depends on gameplay controller types. It must keep the same behaviour: the same storage key, stale events cleared at load, and the handler for chest-stars-added events registered on load and unregistered on unload.

Today the manager's load builds a `ZFileEventStorage<ZIEvent>` from `FenriNo.Gameplay.Controller`. The storage is keyed by the full type name of `ZUiChestSlotWidget`, and load clears it at once to drop events from an earlier session. Load then registers the manager as a handler for `ZProfileEventChestStarsAdded`. It does this through `JalriNor.Skeleton.ZNewGlob<ZMessageBus<ZIEventHandler<ZIEvent>, ZIEvent>>.instance`, and `DoUnload` unregisters the same way. That ties a Common manager to gameplay controller types, which is the dependency I want gone.

Other files are already switching their using directives from `FenriNo.Gameplay.Controller` to `FenriNo.Common.Messaging`. So I point the storage at `FenriNo.Common.Messaging.ZFileEventStorage` with the same key and keep the `Clear()` call. For the bus, I take it from `ZEventBus.GetBus(ZBusTag.appLogic)` instead of the global singleton. Register and unregister must both use that same tagged bus, or unload would leave a dangling handler.

I'll keep the fully qualified names this file already uses rather than add a using directive, so the edit stays small. Edge cases: anything that publishes `ZProfileEventChestStarsAdded` probably also needs to publish on the appLogic bus. If it still goes through the old singleton, this handler silently stops firing, so the publishers need a look. The widget reading the storage must still build the same key. A test should load the manager, publish the event on the appLogic bus, and check that `Handle` runs and the event lands in storage. After unload, publishing again should not reach the handler.